The Grasshopper component that reports support, overhang, angle and mapping-distance ranges does not build for the older .NET Framework target the plugin ships on, because its finiteness checks rely on a helper that framework lacks. It also imports a directionality namespace it does not need. The component should build on that target and keep treating NaN and infinite values exactly as it does now.

The component checks for finite values in three places. The mapping-distance accumulation only counts a segment when hitCount > 0 and its averageMappingDistance is finite. FormatSafe turns a non-finite value into 0.0. FormatRange returns "None" when the count is zero or either bound is not finite. All three call double.IsFinite, which probably is not available on the .NET Framework target, so the file fails to compile there. The same file imports TordeTro.Analysis.Directionality.Slicer, which it probably does not use. That namespace may also be missing or unwanted in that build, so I'll drop the import.

I could add a small shared IsFinite helper, but that is one more thing to track for three call sites. Writing the check inline as !double.IsNaN(x) && !double.IsInfinity(x) is plain and means the same thing: a value is finite exactly when it is neither NaN nor ±infinity. FormatRange uses the negated form, "IsNaN or IsInfinity" for each bound, so the "None" result is unchanged. The edge cases still matter. An empty set leaves min at +infinity and max at −infinity, and a segment with no hits can produce a NaN average. Tests should check that FormatRange returns "None" for a zero count, for ±infinity bounds and for NaN bounds. They should check that FormatSafe maps NaN and infinity to 0.0. They should also check that segments with no hits stay out of the mapping-distance range but still count toward the other ranges. Other files in the project probably call double.IsFinite too and still need a look.